In the save dialog's overwrite confirmation, the answer to "file already exists, replace it?" is held in a local named `teste`. The name says nothing about what the value holds, which makes the Yes/No handling harder to read and review. The variable should have a descriptive name, and the behaviour must stay exactly the same.

Right now the code shows a Yes/No warning MessageBox, with the resource text's "%1" replaced by the full filename and No as the default button, so Enter does not overwrite. It stores the result in `teste`. From that one value it sets `epslFileCheck` when the answer is Yes and `processingNoButton` when the answer is No. `processingOkButton` is then the negation of `processingNoButton`. The only problem is the unclear name. I'm renaming it to `replaceAnswer`, since it holds the user's answer to the replace question.

The local is declared and used only inside this block, so all three references change together and nothing else in the file needs to change. I'm leaving the MessageBox arguments, the default button and the flag assignments as they are, to keep the change purely a rename. No behavioural test is needed. It's enough that the code builds and that the existing overwrite prompt still sets the flags the same way for Yes and No.